The collection tests and the match tests each keep their own copy of the same login plumbing: an account counter, a click helper, a way to list what a player sent, and a login routine that fills the menu's fields and calls ConnectToServer directly. The copies have drifted apart, and the login never goes through the login window the way a player would. Both suites should share one set of helpers that create numbered accounts, click and type into the login form as a user does, and read back what the server received, so every suite logs in the same way.

In this test class, LogIn takes an already started Menu. It builds a login from a class-local static counter, "col" plus a number, with password "pass" plus the same number. It runs the optional setup under the server lock, records the player name, and then calls the base class LogIn(menu, login, password). That base method waits for the IsCheck flag, writes straight into loginField and passwordField, and calls ConnectToServer. The class also defines its own Click(Component) that sends OnClick. Sent(op) scans the received strings for the player's prefix plus a substring match on "_op". MatchTests has its own versions of NewAccount, Click(string) and Sent. So the base class offers only a shortcut login that skips the form, and each subclass has grown its own copy of everything around it.

I want the base class to own these helpers. NewAccount(name) uses an Interlocked counter and names the account name + "_" + n. I'm taking MatchTests' pattern rather than the collection one, since it is safe when tests run in parallel. Click(string) clicks a path and lets one frame pass. Click(Component) moves up unchanged. Type sets a UIInput. Sent(login, op) parses each received message as JSON and compares "_op" exactly, which is stricter than the substring test. The login itself becomes OpenMenu, which starts the menu and waits for IsCheck; then Login, which backs out of RegistrationStartContainer if it is shown, types into InputLogin and InputPassword, can toggle ToggleSave, and clicks ButtonLogin; then LoggedIn, which also waits for MainMenu to be active. Driving the real window covers the form wiring that calling ConnectToServer directly skipped.

Here, LogIn no longer takes a menu. It returns the Menu and hands the account back through an out parameter, so each test's two lines become one: `Menu menu = LogIn(out Account account, ...)`, or `out _` where the account isn't needed. The local counter and the local Click go away. Sent(op) becomes a thin wrapper that counts Sent(player, op), so existing assertions keep their meaning. Accounts are now called "col_N" with password "pw_N" instead of "colN"/"passN". No test depends on those strings, since player is set from account.Login.

The slot test logs in as the preset "richman" with "secret3", not a fresh account, so it can't use LoggedIn(Account). It calls Login("richman", "secret3") and then waits for MainMenu itself. The existing wait for the server to see richman as logged out stays ahead of it. The menu is now started inside Login, after that wait rather than before it. That looks harmless.

Other files change too. MatchTests drops its copies. Its LoggedIn becomes `static new` because it hides the base method and still sets IsTraining before calling GameTest.LoggedIn. Its Sent calls pass a.Login. BattleTests switches from its Press helper to the shared Click on transforms. Because Click(string) now waits a frame, match tests that click by path change timing slightly. Any other callers of the old base LogIn(menu, login, password) still need a look, since that method goes away.

For tests, the existing suites are the check. Every collection test should still reach the main menu through the real form, including first-launch runs where the registration panel appears. Sent counts should match exactly on op names and not on substrings. The richman slot test should still log in after its forced logout.